Some local and field names across the code are unclear, such as the handshake's "proof2" and the logger's "di", "rolling" and "body_". They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the password branch of the handshake, after the client's check passes, the code computes an HMAC over the transcript plus "server". It stores that in a local named proof2 and copies it into the reply after the StatusOk byte. The name "proof2" only says it is the second proof, not whose proof it is. Calling it serverProof matches the "server" label it is computed over and the mutual-auth comment just above it. The logger has the same kind of naming problem. di backs the Written event, rolling collects divider text that is not only about rolling over, and body_ has a stray underscore. Those become writtenHandlers, dividers and body.

These are purely local renames. Each name is used in only a few places, so I have to update every use consistently. That includes both the add and the remove accessors, and the Interlocked.CompareExchange references to the field. No public member changes, and the bytes sent in the reply stay identical. The existing handshake and logging tests should pass unchanged, and that is what they should confirm. No new test is needed beyond checking that the project still builds.